Several methods in this form reuse the generic local names `n` and `num` for quite different things. In one place it is a bitmask of which image tags were read. In another it is a count of regions. In two drawing routines it is the index of the last point in a region. Readers have to work out each meaning from context, and the documentation comments refer to these vague names too. I want these locals and the comments that mention them to use names that say what each value holds. Behaviour must stay exactly the same.

`GetImageInfo` walks the image's property items. For each of six ASCII tags it sets a separate bit in an int called `n`, then marks the image valid only when `n` equals 0x3F. The summary comment above the method explains this in terms of `n`. Elsewhere, the region-drawing code reads `this.oManaged.regions.Count` into `num` and returns early when it is zero or less. `GetRegionInfo` also uses `num` as the region count, to size two arrays and bound a loop. Then two polygon-drawing routines set `num` to `mr.points.Count - 1`. They loop `i` from 0 while `i < num`, drawing each segment from point `i` to `i + 1`, and then close the shape from `points[num]` back to `points[0]`. So one name carries three meanings: a bitmask, a count, and a last index. That last one is the easiest to misread as a count.

The fix is a local rename in each method, chosen by role. The bitmask becomes `tagsRead`, because each bit records that a tag was read. The two count uses become `regionCount`. The two point uses become `lastIndex`, which makes it plain that `points[lastIndex]` is the final vertex. It also makes plain that the loop stops one short of it on purpose, because each step reaches ahead to `i + 1`. I considered a single shared name across methods, but these values differ in kind. Giving them one name would keep the ambiguity I want to remove. Hoisting anything into helpers or fields is also out of scope, since this is readability only.

The comments have to move with the code. The summary on `GetImageInfo` says the bit is set "in n" and that n must reach 0x3F. The comment in the first drawing loop says an empty region "gives num -1". Both need to name the new locals, or they will point at variables that no longer exist. I will reflow those lines, but the wording stays otherwise the same.

For edge cases, nothing changes in behaviour, and I must keep it that way. The comparison in `GetImageInfo` stays `== 0x003F`, and the bit values 1, 2, 4, 8, 0x10 and 0x20 are untouched. The early return stays `<= 0`. The loop bounds stay strict `<`. A region with no points still gives -1, and indexing at -1 still throws inside the try. The existing comment says the catch logs it and skips the rest of the group. Handling that differently would be a behaviour change, so it belongs to separate work if anyone wants it.

Only these locals are touched. The other locals here, such as `cnt`, `i` and the `xtp` variables, keep their names. So do fields and properties like `XTValidImage`, `AreaScale` and `MgdObjRegions`, and no callers are affected. Every occurrence of each old name sits inside its own method. I need to rename them all together so nothing is left pointing at a stale name, and the compiler will catch any I miss.

A test should confirm that behaviour is unchanged. Feed `GetImageInfo` images carrying all six tags, and also images missing one, and check `XTValidImage` is true only in the first case. Check that `GetRegionInfo` returns arrays whose length equals the region count. Check that the drawing routines still draw closed polygons, including a region with a single point, where the loop runs zero times and the closing line goes from point 0 back to itself.